The amount-in-words helper (KwotaSlownie.ToSlownie) spells some amounts wrongly on printed invoices. Round amounts such as 10 000, 110 000 or 1 000 000 come out wrong: extra words, a doubled "tysięcy"/"milionów", or a stray "zero". Negative amounts, as on corrections, are not handled either. Every amount should read correctly in Polish, and a negative amount should read as "minus" followed by its absolute value.

ToSlownie splits the whole part into groups. It strips the leading digit or digits from the string form and reassigns x to the remainder, temp0. When that remainder is zero, a special branch swaps the first digit for "1" and parses the result. That puts a non-zero value back where zero belongs, so round amounts probably get words they should not have. The hack seems to exist only because the later "zero" check tests x < 1. By then x has been overwritten, so the check cannot tell a zero whole part from a round one. I drop the substitution and instead write "zero" only when zapis is still empty. That is the real sign that the whole part was zero, and it keeps 0.05 as "zero zł. pięć gr.". The thousands and millions helpers also add "tysięcy "/"milionów " when ta % 100 % 10 == 0. For 10 or 110 that probably repeats the word already added by the branch for the teens. So I also require that the tens digit is not 1.

For negatives, the cleanest option is one guard at the top: prefix "minus " and recurse on -x. That way none of the digit-string logic has to deal with a sign. A test should pin down 10000, 110000, 1000000, 2000000.50, 1234.56, 0.05 and -150.25, with whitespace normalised, because the helper leaves spacing uneven.